When changing the password, the locally cached credential keeps the old password even after the server reports success. Also, if updating the password or fetching the signature throws, the loading spinner stays up and the user gets no feedback. The cache should hold the new password, and failures should end the loading state with an error message.

Today, when the server returns "Password Successfully Updated", UpdatePassword collects cachedAccessCredential from cxCache and passes the new text to getSignature. It never writes that password back into the cached credential, so the stored copy still has the old one. Later reads of the cache, probably offline logins, would then disagree with the server. I'll set cachedAccessCredential.Password to txtNewPass.Text and Store it before calling getSignature. That way the cache is correct even if getSignature then fails.

Both catch blocks in this page only call Insights.Send. An exception therefore leaves LoadingPanel showing and the user stuck with no message. I'll add LoadingPanel.Show(false) and Alert.Display with Strings.RequestFailedMessage and RequestFailedTitle, the same pattern I'm applying across the other pages. A test should check that after a successful update the stored credential has the new password, and that a thrown exception hides the panel and shows the alert.